The framework libraries this plugin builds against now expose their namespaces and data-source type under the TORTERIO name, not ISH. The report code no longer compiles against them. It should reference the renamed namespaces and types so the counter report builds and runs unchanged.

This file pulls in the framework through `Imports ISH` and `Imports ISH.XMLStructure`. `ReportZaehlerRechts` takes its data source as an `ISHDataSource`. The framework now publishes these as `TORTERIO` and `TORTERIO.XMLStructure`, with the type `TORTERIODataSource`. So the old imports and the parameter type no longer resolve. The other `Standardreports` partial files and `EMMain` pass a `TORTERIODataSource` around, and this signature has to match or the callers will not compile. I keep the change to a plain rename. Adding aliases or wrapper types would only hide the switch, and the method body and the reset of the Shared field stay as they are.

Some imports stay on the old name: `ISH.LANG` and `ISH.XMLStructure.RECORDS` here, and `ISH.Calculation` in a sibling file. I'm assuming those assemblies are not renamed in this step, so that still needs checking. The sibling files also switch `LROOESecurityPolicy` and `LROOESecurityProvider` to the DRARALIO names. There is no logic to test. A clean build, plus running `ReportZaehlerRechts` for a year range with the same output as before, should be enough.